The settings bar has no Export button of its own, so exporting a production from there means going to the menu or a keyboard shortcut. We want an Export button on the settings bar. It should carry the same short label style, tooltip and command routing that the start screen's numbered actions already use, so the two surfaces stay consistent.

MainViewModel already exposes StartActions. This is a lazily built list of StartAction records (label, tooltip, command) for NewProject, OpenProject and ImportPdfs. Each one runs Execute with "the start screen" as its origin, and its tooltip comes from the Tooltips table. The settings bar has nothing like this. The simplest fix is to reuse the same record and pattern rather than add a dedicated ExportCommand property. I'll add a cached SettingsActions list built the same way over CommandId.ExportProduction, so more settings-bar buttons can join later by extending the array. I'll use CommandInfo.ShortName plus an ellipsis, since the bar needs a compact "Export…" and not the full display name. The origin passed to Execute will be "the settings bar", so logs tell the surfaces apart.

The Tooltips lookup will throw if there is no "ExportProduction" key, so I should check that the key exists. The settings bar XAML still has to bind an ItemsControl to SettingsActions. A test should confirm the list has one entry with the short-name label and that invoking it routes to ExportProduction.